Editing a saved daily inpatient pay report does nothing. If I load a report for an operator, change a figure such as the actual money collected or add a remark, and save it, no error appears. When I reload the report, the old values are still there. Only new reports and deleted reports reach the database. Cashiers correct these daily figures after the fact, so edits must be stored the same way additions and deletions are. After the fix, saving an edited report should write the new values, and reloading it should show them.

The save routine for H_INHOSPERSONPAYREPORTBYDAY takes the changed rows of the DataSet and switches on each row's RowState. Its own comment says that only added and deleted rows are handled, and that modified rows match no case and are skipped without any statement. That is the whole bug. An edited row gets no SQL at all, nothing fails, and the caller believes the save worked. The deleted case calls dr.RejectChanges() before ExecuteNonQuery, probably so the row's values can be read back for the parameters. That is existing behaviour and I am not touching it.

The fix is a DataRowState.Modified case inside the same switch. It builds an UPDATE, fills sqlObj.ParamFields, and hands the row to data.ExecuteNonQuery, just like the other cases. The row is identified by CHARGEID and OPERATORID, which the existing code treats as the key. All the other columns go into the SET clause: ARREAR, BLANKOUTINVOICE, the invoice numbers and ranges, the advance and arrearage amounts, FACTMONEY, REMARK and the rest, through ADVANCEINVOICEIDEND. Each SET column gets a ParamField of the same name. The two key columns come last, for the WHERE clause. I want the column list to match what the insert case writes, and I still need to check that against the insert statement above.

I could build the UPDATE from only the columns whose values actually changed. That would mean comparing the Original and Current versions of each column and assembling SQL as I go. Nothing else in this method works that way. Every case uses a fixed SqlString with a fixed ParamField array, and I assume the data layer's ExecuteNonQuery was written around that pattern. Writing every non-key column is simpler to read and consistent with the other cases. The cost is rewriting unchanged values, which is harmless for one report row.

Some edge cases need thought. Nullable columns such as REMARK or the time columns may be DBNull in the row, so the parameters must carry nulls through. I should confirm how ParamField binds DBNull, though the insert case probably has the same need already. The method still dereferences GetChanges() directly, and the comment notes that this fails when nothing is pending. That behaviour is separate from this task. I keep that sentence of the comment and replace only the part about which states are handled, so it now says added, deleted and modified rows are all handled.

Nothing else in this file has to change. The facade's updateEntity probably routes through this method, because the test I plan saves edits through it. I should confirm that rather than assume it. If updateEntity went through a different DAO method, the new case would never run.

The test should walk the full round trip. It creates a report row with unique CHARGEID and OPERATORID values built from DateTime.Now.Ticks, sets ENDTIME to today and FACTMONEY to 100, and inserts it through InhosPersonPayReportBydayFacade.insertEntity. It then reads the row back with FindByDays for that operator and one day, changes FACTMONEY to 120, sets REMARK to "short 20", and calls updateEntity. Finally it reads the row again and asserts both new values. Checking two columns, one numeric and one text, shows that the SET list and the parameter binding line up and that the statement is not just touching a single field. Reading back from the database, not the in-memory DataSet, shows the row was really written, which is exactly what fails today.